Copy-user-name, copy-domain, copy-password, view-password and copy-URL return nothing for web data entries today. Credential entries already give back their own values, but a data entry of the web kind does not expose the user name, domain, password or URL stored on it. These commands should return those stored values so people can use them like any other entry.

Today the host accessors in this manager (GetHostDomain, GetHostPassword, GetHostUserName) special-case only Group and otherwise go through Find(connection)?. GetUrl always goes through Find unless the connection is null. For a DataEntry no type manager is probably found, so each one yields null. In the other changed file the extract path also returns early when typePoco is null, unless the type is Credential. I have to add DataEntry to that exception as well, or the new branches are never reached.

I'm adding a DataEntry case next to Group in the three switches. Each returns the matching WebBrowser* property from connection.AsWebConnection(). GetUrl gets a null-safe check before the Find call. I prefer this over registering a type manager for data entries, because that is a bigger change. The values live on the entry itself, as they do for credentials. What AsWebConnection yields for a non-web data entry still needs a look. A test should build a Web data entry with a user name, domain, password and URL. It should then assert that ExtractUserName, ExtractDomain, ExtractPassword and ExtractUrl return exactly those values.